Subcategory records returned by the WCF service show a wrong value for CreatedTime. The time is passed through the same date formatter as CreatedDate, so clients get a mangled or date-shaped string instead of the stored time. CreatedTime should come back as the time stored in the data.

When the subcategory rows are mapped, both CreatedDate and CreatedTime go through ClasseDate.pvgFormaterDate. That helper is probably meant for date strings only. A time-of-day value fed into it either comes out as a reformatted date or gets mangled, so the CreatedTime field never holds the actual time. The CreatedTime line is the same as the CreatedDate line apart from the column name. I'll assign drSubcategory["CreatedTime"].ToString() directly, the same way the other plain columns such as StatusID and FirstName are mapped. I won't add a separate time formatter, because nothing in the code suggests the clients need a specific time format beyond what is stored.

The same mistake is in the other subcategory projection, which builds objects from r["CreatedTime"], so I'll make the same fix there to keep both paths consistent. A test should read a row with a known CreatedTime and check that the returned CreatedTime matches the column's string value exactly. It should also check that CreatedDate is still formatted by pvgFormaterDate. If CreatedTime can be DBNull, ToString() yields an empty string, which is probably acceptable, but I'll still check how clients handle it.